HornManager has verbose code that hides simple intent. The shared and tweeted checks use an if/else that returns true or false, and the purchase path keeps a one-use temporary. This should be tidied so the class reads plainly, with no change in behaviour.

IsSharedForHorn and IsTweetedForHorn each test a boolean field on the static instance and then return true or false to match it. That is just the field's value behind four lines of branching. Each can return instance.sharedForHorn or instance.tweetedForHorn directly. In the purchase branch, hornAmounts[index] goes into a local hornAmount only to be passed straight to _ShowHornUsageBoughtAlert. Passing the array element inline reads just as clearly. That method already indexes the same element for _GainHorn, so the local adds nothing.

Both rewrites keep the same semantics. A bool field returned directly matches the if/else exactly. index is not changed between the two reads, so reading the array twice gives the same value. No callers need to change, since the signatures stay the same. If tests exist, they should check that IsSharedForHorn and IsTweetedForHorn report false before and true after their setters run. They should also check that a purchase still shows the alert with the bought amount.